Calling SaveAnnStyle with an annotation layer name that has no entry in the annotation style config fails instead of reporting failure. Callers should get false back in that case and be able to handle it like any other unsuccessful save.

SaveAnnStyle looks up the layer's current style name with GetCurAnnStyleName. For a layer with no entry that name comes back null, and the null goes straight into SaveTextAnnInfoToCfg. There GetAnnStyle returns no element for it, and the code then calls Remove on that null XElement. So an unknown layer probably ends in a NullReferenceException rather than a clean false. The comment above SaveAnnStyle says the save step relies on finding that style, but it does not say what happens when the style is not found.

I'll add a null check right after GetAnnStyle in SaveTextAnnInfoToCfg and return false there, before anything is removed or appended. That covers any missing style name, not only the layer case. I could instead check for the null name in SaveAnnStyle, but that would leave the same crash open to any other caller passing an unknown style. I'll also update the SaveAnnStyle comment to say it returns false. The test should show that an unknown layer such as "无此图层" gives false while a real layer still saves.